In Hi-Lo, the next card can still come up with the same rank as the face-up card. This happens when the drawn card was already dealt this round and its redraw lands on that rank. A same-rank card should never be dealt next, because it makes the higher/lower guess meaningless.

Right now the next card is drawn at random from the card sprites. If `checkSameCard()` reports a match with the face-up card, the code prints "SAME CARD FOUND!!!" and redraws once. After that, a `while` loop redraws for as long as `cardsAdded` already contains the sprite. The rank check is never repeated after that single redraw. So a redraw made because of a repeat can land on the face-up card's rank, and the earlier single redraw is never re-checked either. Both conditions must hold together at the end, not one after the other.

The smallest fix is to make the loop keep going while either condition is true: the sprite is already in `cardsAdded`, or `checkSameCard()` reports a match. I'm keeping the existing `if` block for now and not folding it into the loop. The loop then covers whatever that block produces. One thing to keep in mind: the loop only ends when a card is left that is both unused and of a different rank. A test should deal a card already dealt this round, then one with the face-up card's rank, and check that both are redrawn before a valid card is shown.